Exporting a large query to split CSV files gives wrong results in three ways. Re-running an export to the same target name appends to the part files left by the last run, so the data is duplicated. The keyset-paged export asks the server for each chunk without any ordering, so rows can be skipped or written twice. When the user's query already has a where clause, the paging condition is joined with " and ", which can change the filter if that clause contains an "or". Each export should write exactly the rows the query selects, once each, into fresh files.

The exporter writes a header file and then part files. The header is opened with append false and so is overwritten on every run. The part files are always opened with `new StreamWriter( sExportFileName, true, encExport )`. Append mode is needed inside one export, because a later chunk can land on a file index that an earlier chunk already started, and it has to continue that file. The trouble is that the same flag also appends to whatever file an earlier export left behind. So running an export twice to the same base name produces doubled part files.

To fix that, I want "append only if this export has already opened this file". I will keep a `HashSet<string>` of part file names started in the current export. I clear it wherever the export begins, just before `writeHeader`, in both the plain path and the split-query path. When a file is opened, `!hsetStartedFiles.Add(name)` gives false the first time, which overwrites, and true after that, which appends. I also considered deleting stale part files up front. I rejected it because I cannot know how many stale indexes exist, and a different padding width from `getFileIndexPadding` would give different names anyway. Tracking the names means only the files this run touches are ever overwritten. Leftover higher-index files from a bigger earlier run would still remain, and I am not solving that here.

The paging query is built as "select top(N) … (key > last)" with no order by. The code then takes `lLastId` from the last row of the chunk, and the existing comment already admits that this depends on ascending key order. Without order by, SQL Server does not promise any order. Adding "order by {2}" on the primary key makes that assumption hold. That is cheaper and more correct than sorting on the client, because top(N) has to pick the smallest N keys above the last one on the server.

The cleaned select either ends with "where" added by the code or already contains the user's where clause. In the second case the code simply adds " and ". So "where a=1 or b=2 and (id > 0)" binds wrongly, because "and" binds tighter than "or". I will find the first " where " with a case-insensitive search and put "(" right after it, then append ") and ". This uses the first occurrence. A subquery in the select list that has its own where would confuse it, so that is a limit I should note. It also expects the where keyword to be surrounded by single spaces. The branch that reached this point already found a where somehow, so I should check that the detection there matches this search. Otherwise IndexOf could return -1, and adding the length would give a wrong insert position.

I also need to update the comments: the example query now ends in "order by id", the chunk comment should say that ordering is guaranteed, and the header and open-mode comments should say that part files are overwritten when first opened in an export.

Tests should cover these cases. Exporting twice to the same name gives part files of the same size, not doubled. A chunked export where chunk boundaries fall inside one file index still continues that file in a single export. A table whose physical order is not key order exports every row exactly once. A source query with "where x=1 or y=2" exports only the matching rows above each key boundary.